The shape providers and their result and quad types don't agree on member names. One override is called GetKind, others Kind or GetShapeKind, and results use Value in one place and unclear short names elsewhere. The PDF417 trace router should match the shared naming so everything builds together and reads the same way.

Right now TraceRouter overrides GetKind and returns Token.PDF417. When it builds results, it joins a quad's values into a string and stores that in result.Value. It copies quad.Confidence into result.Confidence. During detection it writes the decoding confidence into quad.Confidence. The sibling providers override differently named members and assign results through unclear short names. The ShapeProvider contract, DecodeResult and Quad are probably being settled on one set of names: GetIterator for the override, Text for the decoded string, and Score for a quad's confidence. If TraceRouter keeps the old names, it probably stops compiling.

I'll follow whatever the base class declares rather than picking my own name. Otherwise this override would drift from the siblings again. Nothing else in the file changes. The point order, the point types, the bounds calculation and the returned token all stay as they are. DecodeResult keeps its Confidence member, so only the quad side moves to Score. The remaining sites still need a check: ShapeProvider itself, DecodeResult, Quad, and any callers of the old names. A test should confirm that the override still reports PDF417, that the joined values end up in the result's text, and that the result's confidence equals the score recorded on the quad at detection.